The step-3 wizard page that installs the JALDANIX share and creates Start Menu shortcuts has collected clutter. There is an unused `using`, and a `FileInfo` local that is built and never read. The same Start Menu folder path is recomputed for every shortcut. Casts to `frmWizard` are applied to a value that already has that type, and a second `DirectoryInfo` is created for the temp folder. This noise makes the install logic harder to read and review. The code should be tidied with no change to behaviour: the same shortcuts in the same folder, the same files copied, and the same log output.

This page does the real install work. `InstallShare` unpacks `JALDANIXShare.zip` into the expanded `JALDANIXTemp`, copies the result to the share, and logs each step through `frm.LogText`. The shortcut block creates four Start Menu entries: the management console, Analyzer, Launcher Agent and SessionMonitor. Each of the last three builds its own `StartMenuJALDANIXLocationN` with the same expression, `Environment.GetFolderPath(Environment.SpecialFolder.StartMenu)` plus the "Login JALDANIX" folder. The first shortcut already uses `StartMenuJALDANIXLocation`. I still need to confirm that variable is built from the same expression, but it is probably identical, because all four shortcuts are meant to land in one folder. If so, the three copies are noise, and passing `StartMenuJALDANIXLocation` to every `CreateShortcut` call gives the same result. The share-side locations, `JALDANIXShareLocation2` to `JALDANIXShareLocation4`, really differ or belong to separate shortcuts, so I keep them.

The `frmWizard frm = (frmWizard)this.parentForm;` pattern appears in `InstallShare`, its catch block and `extractResource`. It only makes sense if `parentForm` is declared as something wider. Elsewhere in this class `parentForm.LogText(...)` and `parentForm.JALDANIXShare` are already used with no cast. That suggests the field is typed as `frmWizard`, so the cast does nothing and can go. If the compiler disagrees, that tells me the field's type is not what I think, and I keep the cast. The same reasoning applies to the sibling page, where local `frmWizard parentForm = this.parentForm;` copies only shadow the field. There the null checks keep working against the field itself.

In the folder-clearing loop, `FileInfo myFileInfo` is created per file and never read. Dropping it leaves `SetAttributes` followed by `Delete`, so the order stays the same. In the file-processing loop, a `DirectoryInfo` is built from the expanded `JALDANIXTemp` just to get `FullName` for the "rwrcks.FullName" log line and the `Substring` that computes `relativePath`. A `tempFolder` is already in scope there. It probably refers to the same expanded temp directory, and I need to check that before switching. If its `FullName` had a different trailing separator or casing, the substring offset would move by one. Every relative path would then be off, and files could be routed to the wrong target. So this is the one spot where I must confirm that the two values match exactly, not just roughly.

The smaller items are cosmetic. The `@` before `Environment` in one `NameSpace` call is only a verbatim identifier prefix on a normal name and has no effect, so removing it changes nothing. The extra parentheses around the first `ExpandEnvironmentVariables` in the copy call are also redundant. `using System.Windows.Forms;` can go only if nothing in this file needs it unqualified. The build will tell me that, since the class derives from `Login.ControlLibrary.Controls.WizardForm` and may still touch WinForms types through other names.

I am deliberately not refactoring the repeated `Environment.ExpandEnvironmentVariables(JALDANIXTemp)` calls into a local, and I am not changing the logging text. The goal is smaller code with the same log output, so anyone comparing install logs before and after sees identical lines. The `CopyHere` flag values stay exactly as they are.

To verify, I run an install against a writable test share. All four shortcuts should appear in the same "Login JALDANIX" Start Menu folder as before, with the same targets and descriptions. The log's "relativePath" lines should match a previous run character for character, which shows the `tempFolder` substitution did not shift the offset. A forced failure should still reach the catch block and log the message and stack trace through `frm`.